Two bugs in the details grid. When a row is posted, its currency comes from whatever the currency dropdown shows now, not from the currency stored on that row. This can price a line with the wrong currency. Also, after a text search, scrolling to the matched row often shows the wrong row or no row. Both should use the row's own data and position.

In the first block, `cbo_currency.EditValue` is copied into the row's "cur_id" and "cur_name" cells only under some condition. After that, `d.cur_id` is always parsed from the combo box. If that condition does not hold, the row keeps its own currency, but `d.cur_id` still takes the combo's current value. Then the `cur_id == 0` check, where currency 0 is always priced at 1, can run against the wrong currency. Reading the value back with `get_dgv_value("cur_id", index)` keeps `d` consistent with the row in both branches. A null cell would throw in `ToString`, so I should check that the column is always filled.

In the search handler, `current_row_search` is probably set during the find filter as a data-source index. `MakeRowVisible` expects a row handle, and the two differ once the grid is filtered or sorted. So the index needs converting with `GetRowHandle`. A test should post a row whose currency differs from the combo, and search a sorted grid.